The fallen knight rank reward popup and its item renderer test the reward's Type against bare 0 and 1 to tell alliance-ranking rewards from individual-ranking ones. Those numbers hide their meaning and can drift from the config's rank types. The comparisons should state which rank type they mean.

In FallenKnightRewardsPopup, the loop over infoList keeps an entry when currentSelectedIndex is 1 and Type is 0, or when currentSelectedIndex is 2 and Type is 1. Because && binds tighter than ||, each tab is paired only with its own type. FallenKnightRankRewardItemRenderer.UpdateUI picks the alliance ranking subtitle when Type is 0. Only the comment there says that 0 means alliance ranking, and the popup has no such note. I replace the literals with casts from ConfigFallenKnightRankReward.RankType: AllianceRank for 0 and IndividualRank for 1. Type is an int, so the cast keeps it a plain int comparison.

I keep the && / || structure exactly as it is and do not add parentheses or rework the tab logic. The aim is naming, not changing the filter. The risk is the enum values. If AllianceRank is not 0 or IndividualRank is not 1, the filtering changes. A test should confirm that tab 1 still lists only alliance rewards, that tab 2 lists only individual ones, and that the renderer's subtitle stays the same.